Tests for the power-ups need to know whether something coming down a lane is an obstacle, for example to find a rock, board or tree to shoot and then check that it is gone. Today the only definition of an obstacle is buried inside the steering helper. Tests need that same definition, so that tests and the autopilot agree on what counts.

Inside Session.Steer, the local Danger function filters the lane's objects by distance > -3 and by a name check for "rock", "board" or "tree" prefixes. It then takes the first distance, or 99 if there is none. That name check is the only place the session says what an obstacle is, and it is private to the lambda. The new power-up test needs the same rule to pick an obstacle in the centre lane before firing at it. Copying the three StartsWith calls into the test would let the two definitions drift apart. So I am lifting the check into a public static IsObstacle(string name) on Session and having Danger call it. Steer's behaviour stays the same: same prefixes, same distance filter.

Making it static fits because it depends only on the name, not on any session state. Tests can call Session.IsObstacle without needing a specific instance. If new obstacle kinds appear later, this one predicate is the place to add them. The test should pin down that a shot removes the targeted obstacle. It should also show that Steer still avoids obstacles as before.